The desktop menu code that tags each menu item with its element's id, and a progress-drawing routine that formats a percentage label, carry explicit casts to object that add clutter without changing behavior. The wanted outcome is these call sites reading cleanly, with the same behavior as today.

When building desktop menu items, the code stores the item id on each item through ActivityDesigner.InsertCommand. It passes the result of RegistryEditor.InsertCommand(m) wrapped in an explicit (object) cast. A comment explains that the id is kept so a click can be mapped back to its element. I think the cast is just noise. If the parameter is probably typed object, then the conversion happens implicitly anyway, and the argument ends up as the same object. I still need to check the parameter type and whether ActivityDesigner.InsertCommand has any overloads, because if there is a more specific overload, dropping the cast could change which one gets picked.

The same cleanup applies in the drawing code. There, string.Format gets a double that has been cast to object, and binding to the string.Format(string, object) overload boxes that double without any help, so the cast does nothing. I'm only removing the casts here. I'm not touching the surrounding logic or the font handling.

There is no new behavior to test, so a test only needs to pin down what already happens:
- clicking a menu item still resolves to its element
- the percentage text still renders the same formatted value